When ConnectToServer in NetApiOpcDaServer tries to connect, any failure ServerConnect reports stays inside the method, so the caller has no way to find out why the connection failed. The caller should receive that exception, or null on success, so it can report or handle the failure.

At present ConnectToServer builds an Opc.ConnectData from the proxy and the network credentials, sets the connection group name, and calls ServerConnect, which gives back an exception through an out parameter. That exception is declared as a local and then dropped. Because ConnectToServer returns void, a failed connect cannot be told apart from a successful one. The smallest fix is an out Exception parameter on ConnectToServer that ServerConnect writes into directly, following the out-parameter pattern ServerConnect already uses. Throwing the exception would instead change the control flow of every caller.

The parameter is marked CanBeNull and documented as null on success. Every caller of ConnectToServer must now pass an out argument and decide what to do with it; I still need to look at the callers to see whether they should surface the error or only log it. The RequiresNotNull checks on server and networkSecurity still run first, so those fail before any out value is assigned. A test should check that a failed connect hands back a non-null exception and a successful connect hands back null.